Sequence labels on the navigation map misbehave in two ways. A plot that already has a recorded sequence number but is not in the projected upcoming list gets inserted into that list when its label is drawn, so it starts counting as part of the sequence. Also, asking for plot text before a navigator is attached fails instead of yielding an empty label. Recorded numbers should still be displayed, without changing which plots belong to the upcoming sequence.

Today GetPlotText dereferences _navigator unconditionally to read NavigationOrder, so it breaks when no navigator has been set. I'll return an empty string up front in that case. When a positive recorded sequence number exists, the method writes it into NextPlots under plotKey whether or not the key is already there. The comment admits that an absent plot gets added and then counts as in the sequence, which is the membership corruption I want gone. I'll overwrite only keys already present, so the dictionary keeps agreeing with what is drawn for projected plots and never gains outsiders. The recorded number is still returned as the label either way.

The rebuild path assigns a fresh empty dictionary to NextPlots and then fills it entry by entry. GetPlotText is async and reads NextPlots after an await, so it can probably observe a half-filled dictionary or one that is swapped mid-use. I'll fill a local dictionary and publish it with one assignment at the end, and have GetPlotText read NextPlots once into a local. That is cheaper than adding locking. A test should check three things. A plot with a recorded number that is missing from the list stays missing. A plot that is listed gets its value replaced by the recorded number. A null navigator gives an empty string.